The `linkshowhide` action, which decides whether a navigation link is shown or hidden for the current user's role, uses meaningless local names. The role lists are called `array`, `array1` and `array2`, and the session role is stored in a variable called `htmlAttributes`. This makes it hard to tell which list belongs to which role when maintaining permissions. The names should say what they mean, and behaviour should not change.

Right now `linkshowhide` builds three string arrays of resource names. It reads the role from `HttpContext.Session[GLobalSessionName.GLOBAL_SESSION_ROLE]` into a string. If that read throws, the catch swallows it and the string stays empty. The action then branches on "Admin", "User" and "sa". In each branch it returns an empty `Content` when `resourseName` is in that role's array, and `style='display:none'` otherwise. The trouble is purely naming. The role string sits in a variable called `htmlAttributes`, which it is not. The arrays are numbered, so `array1` pairing with "User" and `array2` with "sa" only shows up by tracing the branches.

I'll rename the variables to `role`, `adminResources`, `userResources` and `saResources`. I'll leave the array contents, the empty-string fallback, the try/catch and the branch logic exactly as they are. I'm tempted to move the lists into a role-to-resources map or fix the `resourseName` spelling, but that parameter name is probably bound by callers, so renaming it could break them. A map would also change structure, not just readability. Everything stays local to this method, so nothing else needs to change. Existing behaviour should hold: for each role, a listed resource yields the empty response and an unlisted one yields the hidden style.